When a stored procedure returns fewer result sets than the data access code expects, loading the DataSet fails with an index-out-of-range exception. It should not fail. Any missing result set should be treated like an absent table: the expected named empty table gets added, so callers always get a DataSet with all the table names they rely on.

After filling the DataSet, the code renames each positional table, for example Tables[1] to "AccountingMonth" and Tables[2] to "User", or in the other method Tables[1] through Tables[3] to "TF_FilterValue", "Allocate_Month" and "T_SS_WebfleetLogonUsers". There is an else branch that adds an empty table with that name. The guard `ds.Tables[n] != null` is meant to pick between the two, but DataTableCollection's integer indexer throws IndexOutOfRangeException when the index is past the end. It does not return null. So the else branch can never fire for a short result, and a procedure that returns fewer sets crashes instead of getting the fallback tables.

The smallest fix is to check `ds.Tables.Count > n` before indexing, short-circuiting with &&. I keep the existing null check, so everything else about the branches stays the same. Order still holds: when set 1 is missing, Count is 1, so "AccountingMonth" is added at index 1. Later checks then see the new Count. In the first method Count becomes 2, so the index-2 check also fails and "User" is appended, which is correct. The index-0 checks probably need the same look, since an empty result would throw there too. A test should feed DataSets with 0 to 3 tables and assert that all expected names exist and no exception is raised.